In the error handling of the authentication response, the local variables for analytics data carry numbered placeholder names such as logData1, logData2 and payload2. These names say nothing about what they hold, and payload2 is easily confused with the parsed payload used in the branch above. Give them descriptive names so the error paths read clearly. Behaviour and the events sent to analytics must stay exactly as they are.

The status-code switch has two branches that log unexpected responses. In the first, after the known error codes are mapped to results such as BadPinTryOnce, BadPinBlocked and InvalidRequestId, a dictionary named logData1 collects the request URI, the status code, and the error code and message from the parsed payload, and goes to Analytics.TrackEvent. In the default branch the raw body is read into payload2, put into logData2 with the URI and status, and tracked under the same event key. The numbered names are the trouble. payload2 holds a raw string, not the parsed object that payload refers to, and the suffixes hide why the two dictionaries differ.

I'll rename only, with no restructuring. logData1 becomes errorLogData because it carries the structured error fields. payload2 becomes body because it is the response content read as a string. logData2 becomes bodyLogData. I'm not pulling the shared URI and status entries into a helper: the two dictionaries differ in their keys, and a rename keeps the change easy to review. Each name is local to the switch block, so nothing outside that block needs updating. The StringTable keys, the event name and the values stay the same, so the tracked events are unchanged. Existing tests of the unexpected-status paths should still pass without edits. A test may pin that the default branch still logs the raw body under the same key.